The progress component works out its fill percentage in two places: once for the "NN%" label and once for the bar width. The two copies already differ slightly, and they could drift further apart. The label and the bar should always come from one calculation, with the same range handling and clamping.

Right now the label branch computes the span inline, returns 0 when `Max - Min` is zero or negative, and otherwise clamps `(Value.Value - Min) / span * 100` to 0–100 before casting to int. `GetProgressPercent` does the same arithmetic again for the bar width, but it reads `Value.GetValueOrDefault()` and formats the result with the invariant culture plus a "%" suffix. The duplication is the problem. Any later fix to the span guard or the clamp would have to be made twice, and the label could stop matching the bar it describes. The inline version also reads `Value.Value`, which is probably only safe because that branch runs when a value is present. That still needs a look.

I'll move the numeric part into a private helper that returns a double. `GetProgressPercent` becomes a thin formatting wrapper around it, and the label casts the helper's result to int. I'm keeping the int cast at the label because the existing comment says the label truncates toward zero while the bar keeps its fraction. Tests should cover three cases: Min 0, Max 200, Value 150.7 gives a label of "75%" and a width of "75.35%". A zero or inverted span gives "0%" for both. Values outside the range clamp to 0 and 100.